The pool debug tooling has local names that say nothing about what they hold, and they slow down anyone reading the test output code. In the rim report, the basin computed by the deposit rule is held in a variable called `homeMine`. That name gives no hint that it is the deposit rule's own verdict, printed next to the wall-cell summary. The wanted outcome is a name that states what the value is, so a reader can line up the "RIM (deposit rule)" printout with its source at a glance. The report's output and behaviour must stay exactly as they are.

This block of the debug report takes the pool lock through `PoolDebug.Lock(v)`. It asks `HeightField.FindBasin` for the basin around `basinCell`, using the live depth and height lists and `float.NegativeInfinity` as the last argument. It then prints a "RIM (deposit rule)" line with several parts: enclosed or not, the floor and rim heights offset by `o.y`, the depth (a dash when the rim is infinite), the cell count and the area from `m_scale` squared, the lowest rim cell, and the `PoolRimDisappear` setting. All of that reads from the local `homeMine`. That name is unclear and says nothing about the role of the value. The comment just above calls it "the deposit rule's own answer for the same basin", so `ruleBasin` fits it.

I'm only renaming the variable, and I'm doing it by hand rather than restructuring. I could move the string building into a helper, but that would put the formatting in a second place for no gain, and the aim is readability with identical output. The rename has to cover every use: the assignment inside the `using` statement and each read in the concatenation, including both `float.IsInfinity(...Rim)` checks. If one is missed, the build fails rather than misbehaving quietly. The local is declared before the `using` and assigned inside it, and that stays the same, so it is still definitely assigned when the message is built.

In other files I'm tidying similar names in the same way. The settled snapshot `b` becomes `settled`, the `mid` height in `PoolShapes` becomes `outsideGround` (with its comment updated), and the `TirModSettings` alias becomes `DrainTarPitSettings`. No behaviour changes, so no new test is needed. The existing debug runs should print the same RIM line as before, character for character, for the same basin.